Cutting MPEG video today means handing a raw output file and a shared cut-parameter object into the video class. The caller must also know that the closing work runs only on a "last call". A long index scan or cut cannot be cancelled, and progress reaches the UI only through ref fields. The output's aspect ratio cannot be changed. The class name suggests MPEG-2 only, but it handles MPEG-1 as well. The wanted outcome is a cleaner way to cut: open an output from the video, append ranges, close it to finish. Work should report progress and stop when cancelled, and an aspect ratio override should apply to every sequence header written.

Right now `Mpeg2Video.Cut` takes a `System.IO.FileStream` and a `CutParameter`. It copies or re-encodes the range, and inside the same try block it does the final-call work: the sequence-end code, picture reordering and bitrate rewriting. That work is guarded by `cr.last_call`, so every caller has to manage that flag and keep one `CutParameter` alive across calls. `CreateIndex` hands `ref progress_description, ref progress_percentage` to `IndexContainer.Deserialize`. The scan loop runs until EOF with no way to stop. `EncodePart` calls a `partEncoder` delegate that returns a file name.

I want the output to be an object of its own. `CreateWriter` on the video returns a stream writer that owns the `CutParameter`. The public `Cut(AVStreamWriter, start, end)` takes its process information and forwards to a private `Cut` on that writer. I move the closing work into an internal `CloseCut`, which the writer's `Close` calls after setting `last_call`, so callers no longer touch that flag. I considered keeping the existing signature and only adding a cancel flag. That would leave the last-call protocol in the public surface, which is the awkward part. I also add an aspect-ratio override there. `WriteAspectRatio` walks the sequences in `cr.resultIndex` and rewrites the high nibble of the byte at `adress + 7`. Since `adress` is the start-code offset, that byte follows the 4-byte start code and the two 12-bit size fields. The update masks with `0x0f` so the frame-rate code is kept, and it also updates the in-memory `aspect_ratio_information`. A value of 0 means "keep the source's".

For cancellation, the scan loop condition gets `ManageLoop()`, and `TransferMpegObjects` and `EncodePart` check it before doing work. There is one edge case. A cancelled scan leaves a partial index, and it must neither reach the "no pictures" exception nor be cached or reordered. So right after the loop, when `KeepRunning` is false, I return. `Deserialize` now takes `this` instead of the ref fields, so the stream itself probably serves as the progress sink, and its signature must change to match. The nested `Mpeg12Video` in `EncodePart` gets the writer's process information, so a re-encode reports into the same progress view. The re-encoder becomes `cr.videoEncoder`, with `AddFrames` followed by `Encode`.

The renames go through everywhere: `Mpeg12Video`, `Mpeg12Object`, `Mpeg12VideoConst`, and the namespace `Zenrario.AVStreams` with `Zenrario.Common` imported. The object file and the delegate signature follow. The index list method names that still say `Mpeg2` (`GetNextMpeg2Object`, `EnsureMpeg2Object`) I leave alone for now. `RecalcBitrate` becomes an override, so the base class needs a matching virtual or abstract member. That still needs a check, as does whatever `ManageLoop`, `KeepRunning` and `pi` come from.

I also add some helpers callers will want. `GetPictureSecure` clamps the index into `0..PicturesCount-1` and ensures the picture is parsed. `AddInterestingPoint` records a note at a frame number. Next to the info strings go numeric ratio tables `Mpeg2RatioValue` and `Mpeg1RatioValue`, with -1 where a code fixes no display ratio. On `Picture`, a `PictureType` string property returns "I", "P" or "B", which makes picture patterns easy to compare in tests.

Tests should open a copied MPEG-2 and MPEG-1 sample and check the picture-type pattern, frame rate, sizes and aspect code. For MPEG-2 the ratio text and value should match. The progress sink should see a description and more than one percentage. Beyond that, tests should cut through the writer and check that after close the sequence headers carry the new aspect ratio. A stub encoder should show which frame ranges are handed over for re-encoding. Cancellation during a scan should leave no cached index.